In the live mouse-reading method of ClientPointerMotion, the local holding the freshly read counters is named `now2`. The method also has a `now` timestamp parameter, so the name suggests a second timestamp when it actually holds a counter snapshot. Please rename it so readers can tell the snapshot from the time. Behaviour must stay exactly the same.

The method takes `now`, a time in microseconds. It reads the current counters into a local called `now2` and keeps the earlier snapshot, `_previous`, in `was`. It works out the interval in milliseconds from `now` and `_since`, then moves the baseline forward by setting `_previous` to the new snapshot and `_since` to `now`. Finally it builds a LiveMouseReading. On the good path that reading holds the differences between the new snapshot and `was` for Ticks, Elsewhere, Filtered, Ready, Sent and Refused. The problem is the name. `now2` sits right next to `now` and looks like another timestamp, so the arithmetic `now2.Ticks - was.Ticks` is harder to read than it should be.

I'll name it `current`. That pairs naturally with `was`. A name like `nowCounts` would still be tied to `now`, so I'm not using it. The local appears in only three places: its declaration, the baseline assignment and the six differences. No other file uses it, and the lock scope, the bad/paused branch and the epoch handling all stay untouched. No new test is needed. The existing tests for interval and delta values should pass unchanged, because the compiled logic is the same.